The database selection dialog has no usable way to be opened with its context. Callers need to give it a description of the connected database, say whether it will write to that database (so the overwrite option shows only then), and pass the OKSTRA tool used for file selection.

The DBAuswahl form already has fields such as labelDatenbank, checkBoxReset and checkBoxGeoReduz, a `tool` member, and a method that fills the display from a DBMetadaten instance. What I need is a constructor that sets up this context when the form is created. I want callers to hand in three things: a description string, a bool saying whether we write, and the OKSTRAWerkzeug instance. Callers that set these afterwards would each have to reach into private controls, so taking them up front is better. The constructor calls InitializeComponent and then uses the controls.

The description is appended to labelDatenbank.Text rather than replacing it. That keeps whatever prefix the designer put there. checkBoxReset is visible only when bSchreiben is true, because resetting or overwriting makes no sense when we only read. The tool gets stored for the file selection later. The new DBParameter login dialog probably feeds the description, though how it reaches this form still needs a look at the callers.

A test should check three things. The label keeps its original prefix and ends with the description. The reset checkbox is hidden in read mode. The tool reference is kept.